The purchase order details batch screen needs to build and behave correctly again. Its landing-cost calculation relies on a purchase-order check, and its code refers to a document status type, but neither resolves cleanly here. The converted average cost on a line is also filled in once, when stock is fetched, so it can fall out of step with the average cost or the line's unit. Purchase and sales order screens should open and show stored orders.

CalculateLandingCost opens with `if (!IsPO(DocumentTypeId)) return null;`, but this class has no `IsPO` that takes the document type id. I'll add a small static helper that compares the byte with `(byte)DocTypes.PurchaseOrder`. DocTypes is already in scope through the static import of DocumentTypes. A static method that takes the id is simpler than an instance property because the call already passes `DocumentTypeId`. The status name `DocumentStatus` used in this file is probably ambiguous or missing here, so I'll alias it to `OrderDocumentStatus` in the Transactions namespace. I won't rename every use.

In the stock-summary path the code sets `PrevStock` and `AvgCost`, then assigns `AvgCostConverted` through `InventoryUtilities.ConvertPriceFromBaseUnitToChoosenUnit(AvgCost, packageUnitType, packageUnitRatio)`. That assignment is a snapshot. If the package unit changes later without a new fetch, the converted value goes stale. I'll drop the assignment here and leave a comment that the converted value follows `AvgCost` and the line's package unit. That only works if `AvgCostConverted` on `PurchaseOrderDetail` is itself computed from those values, and that still needs a look. Other places that set it directly must also be checked. The early return for `NoPriceColumn()` stays as it is.

The UI tests should pin down two things. Stored purchase orders appear on the purchase orders list. Sales orders appear on the sales orders list, and purchase orders do not. A unit test could also check that changing a line's unit updates the converted average cost.